When the live bridge reads a PLCSIM instance, a double-word address like MD10 requested with type Byte comes back as a good-quality value, apparently taken from byte 13. That silently hides a type mismatch. Such a read should be flagged Bad, not returned as trustworthy data.

Today the "live" command with OperazioneLive "leggi" on Banco_1 resolves each item in VociLive by address and type. A symbol such as "Marcatore" read as Byte returns 165 with quality "Good", and that case is right. The trouble is a raw absolute address whose width differs from the requested type. MD10 is a double word, but asking for it as Byte seems to make the reader pick one byte out of the dword, byte 13, and report it as valid. The fix probably belongs where the bridge turns an address plus type into a read. When the address's own size and the declared Tipo disagree, that item should get quality "Bad", not a guessed byte.

I want the test to keep the existing symbolic read and add MD10/Byte in the same request. Then one batch proves two things. A mismatched item is marked Bad by index, and it does not spoil the Good item beside it. The check should look only at the quality, not at any value.